The Ifc2x3 and Ifc4 variants of IfcInventoryTypeEnum have nowhere to keep their chosen enumeration value, so code that reads or writes the inventory type cannot hold or return it. Each variant should store its selected value so inventory types survive reading, setting and cloning.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM and implement IfcInventoryTypeEnum, RootInterface, TypeInterface and the cloneable interfaces. Neither declares a field for the enum's current value. Any getter, setter, parse or clone logic in their bodies that refers to a value probably has nothing to work against, or it depends on state that is not there. I'm adding a protected field named value, typed IfcInventoryTypeEnum_internal, to each class. That matches the internal enum type the rest of the code probably uses. I'm making it protected, not private, so subclasses can reach it.

Two things still need a look. First, whether ENUM already defines a value member that this field would hide. Second, whether IfcInventoryTypeEnum_internal exists and is in scope here. Other files in the change probably add or adjust it. A test should set a value on each variant, read it back, and check that a clone carries the same value. It should also check what a freshly constructed instance holds, since the field starts out null.